Scanning answer sheets with this template tool gives wrong results in several ways. When no template id is passed in, or an empty one, the template chosen in the template dropdown is ignored, so processing uses template 0. A template whose bounding boxes fall outside the scanned image fails later in unclear ways rather than telling the user the template is wrong. With blocks larger than five questions, carried-over answers are dropped. Answers for freshly split blocks also shift position when a value already sits in the grid. Scans must use the selected template, reject bad templates with a clear message, and map answers to the right questions.

The template-id check reads `!(TempValue == null && TempValue == "") || TempValue != "0"`. The inner `&&` can never be true, so the first term is always true and the whole condition passes for everything, including null and empty. TryParse then fails on those and tempId stays 0, so the fallback to cmbTemplate never runs. The intent is plain: use TempValue only when it is not null, not empty and not "0", and otherwise fall back to the combo. So the condition becomes `!(null || empty) && != "0"`.

While reading the template regions, x, y, width and height come straight from the database and are later used to crop grayImage. I want to catch a box that falls outside the image at the moment it is read. I check that the image rectangle contains the box and only do this when width and height are positive, so zero-sized placeholder rows still pass. On failure I show an error telling the user to check the template settings, close the reader and connection, and return. Returning from inside the read loop means I must close both by hand, because they may not be in using blocks. That still needs a look so nothing is closed twice.

In the grid mapping, questionStrings is cleared at a hard-coded 5. I tie that to blockSize so a whole block's entries survive until the block is complete; blockSize is probably already in scope there, which I still have to confirm. Filtering out `correctAnswer` also shifts the remaining answers up by one, even when the value was left over from an earlier scan. I limit that filter to rows whose mappedData has no Image of its own, so a freshly split block keeps every position. Tests should cover: null, "" and "0" using cmbTemplate; an out-of-bounds box giving the error; and blocks larger than five with stale grid values mapping answers correctly.